In Hydra's Clue 2, a winning spin never finishes counting up. The game's celebrations override the win-amount update only to write the count-up text. Because of that, the win meter never moves towards the amount won, and the game can stay stuck waiting for the count to end. Any spin with a win, even the plain line wins from wilds across the first row, should count all the way to its total and then settle. The detective pick bonus should also pay the model's prize total times the bet per line.

The base celebrations class has a public UpdateAccumulator, and today all it does is call the virtual UpdateWinAmount. The base UpdateWinAmount is the only place that calls m_Accumulator_winAmount.Update(). Advancing the accumulator is therefore tied to a method that subclasses are invited to override. The Clue 2 celebrations probably override UpdateWinAmount to write their count-up text without calling the base. That override never steps the accumulator, so IsWinAmountAdjusting stays true and GetCurrentValue never climbs. Anything that waits on the meter, such as the payout check, then waits forever.

I could add a base call to the Clue 2 override. That fixes one game, but the same trap stays open for every other override that treats UpdateWinAmount as "show the amount". A cleaner split is for UpdateAccumulator to step m_Accumulator_winAmount itself and then call UpdateWinAmount. The virtual then only displays the current value, and the base UpdateWinAmount becomes empty. I'll comment it to say it shows the counted amount and that the count moves on in UpdateAccumulator, so future overrides know what they own.

The risk runs the other way. Any override that already calls base.UpdateWinAmount() keeps working, because the base is now a no-op. However, code that calls UpdateWinAmount directly, expecting it to advance the count, would stop advancing. Such code could also be something that calls it in addition to UpdateAccumulator, which today steps twice per frame. I still need to look through the Hydra and other celebration subclasses for direct callers and for overrides that relied on the base step. Outside UpdateAccumulator, the accumulator's Update should not run twice in one frame.

For the tests, I'll load Clue 2 through the existing PartDFamilyTests.LoadGame helper with the HydraBase and Clue2 bundles. I'll place the base reels with the private CheatIndividualReel, and each stop sits one above the first visible row. Then I spin and run frames until three things hold: no bonus is current, m_eGameState reads SHOWING_PAYOUTS, and m_bNeedToCheckPayoutStatus is false. Reading private fields needs a small reflection helper that walks up base types, since several fields live on parents.

The first test lands wilds on the first row of all five reels. After the run, the celebration manager's IsWinAmountAdjusting must be false and GetCurrentValue must be above zero. That pins down that the meter actually reaches the win, rather than the spin merely being reported as a win. The run-until itself has a frame bound, so a hang fails instead of spinning forever.

The second test lands detectives on the first three reels to start the detective pick. While waiting, it presses the first unselected card through HandlePickemButton whenever the bonus is DETECTIVE_PICKEM_BONUS and iPickemSubState is 3. It asserts at least seven picks were made. It then asserts that m_i64BonusWinAmount equals the math model's iDetectivePickemPrizeTotal times m_iBetPerLine. That guards the bonus payout path, which also has to get through the count-up to end. Both tests finish with SlotEventDispatcher.DeInit and ClearPreloadedAssetBundles, like the existing Hydra test, so state does not leak between facts.